The local order-id variable in the issue-group list lookup is called oOrderID, but it holds a plain long. Elsewhere the "o" prefix marks objects and "n" marks numbers. The name misleads readers. It should follow the numeric prefix convention, with no change in behaviour.

In the issue-group list method, oOrderID is a long. It starts at -1 and is set from getIssueGroupListRequest.objectProperties[i].PROPERTY_VALUE when that value is a long. Later it is turned into a string with Convert.ToString and is the first entry in oSQLParam. Its "o" prefix suggests an object reference, which breaks the naming convention the surrounding code seems to follow. Related files are getting the same clean-up: an int group id moves to "n", and DataSet locals move to "o" or "oDs".

I am renaming it to nOrderID at the declaration, the assignment and the parameter build, and touching nothing else. The type, the -1 default, the "is long" check and the order of the SQL parameters all stay as they are. It is a local, so nothing outside the method depends on the name, but I should still check the method for any other use before building. No new test is needed. The existing tests should still see -1 as the first SQL parameter when no long property arrives, and the given id when one does.